The lone worker profile assignment screen has several faults. Deleting an assignment never happens: the confirmation dialog offers OK and Cancel, but clicking OK does nothing. Reset in the edit panel does not put the selected and available user lists back. The baseline used to detect added or removed users is captured from stale names. Opening the new or clear panels fails when the user list has not loaded. Any error while saving an update goes unlogged and can crash the app. Users need delete, reset and save to work reliably.

The delete fault comes from a mismatch in the delete handler. It calls UserInteractionHelper.ShowMessageAsync with UserMessageOption.OKCancel, then continues only when the result equals MessageBoxResult.Yes. An OK/Cancel dialog should never return Yes, so the handler always returns early and _lwProxy.DeleteProfileAssignment is never reached. I can either compare against MessageBoxResult.OK or switch the dialog to YesNo. The "DiscardChanges_Lbl" text and the rest of the screen's wording are built around OK/Cancel, so I keep the dialog and check for OK. The comment above the check needs to say OK too.

The baseline problem is a matter of order in the method that opens the update panel. It builds SelectedProfileAssignment, UpdateProfileAssignment and CleanProfileAssignment from toUpdate. It then resolves each user id, awaiting them one at a time into SelectedUsers, and only after that writes toUpdate.UserNames. So CleanProfileAssignment captures whatever UserNames the row held before resolution. OnUpdateProfileAssignmentCommandExe decides what changed by checking SelectedUsers against CleanProfileAssignment.UserNames. If the names on the row were empty or out of date, every selected user looks new and the save sends spurious adds. I create CleanProfileAssignment after toUpdate.UserNames is assigned, so the baseline matches exactly what the user sees when the panel opens. I leave SelectedProfileAssignment and UpdateProfileAssignment where they are and correct the comment to say the baseline is taken afterwards. I still need to confirm that the ProfileAssignmentUsersViewModel copy constructor copies UserNames rather than sharing the list. If it shares the list, the baseline could still drift while the user edits.

Reset now only rebuilds UpdateProfileAssignment from SelectedProfileAssignment. The user's moves between SelectedUsers and AvailableUsers stay on screen even though the form looks reset. Once the baseline is correct, reset can clear SelectedUsers and refill it from CleanProfileAssignment.UserNames. It then rebuilds AvailableUsers from Users minus the selected names, using the same filter as the open path, so no name appears in both lists.

The new and clear paths call Users.Select directly. If Users is still null, for example before the user list has loaded, this throws. I use a null-conditional with a fallback to Enumerable.Empty<string>() so AvailableUsers simply stays empty. The open-for-update and reset paths also read Users directly. They probably run only after data is loaded, but that still needs a look.

OnUpdateProfileAssignmentCommandExe is async void. An exception from the proxy calls in its loops would escape to the synchronization context and probably take the app down, with nothing logged. I wrap the whole body in a try/catch that logs through LoggerHelper.Error with the method name. This matches how errors are reported elsewhere, and I keep the command's signature unchanged. Because CloseUpdateProfileAssignmentCommand.Execute() sits inside the try, a failed save leaves the panel open. That seems acceptable, since the user's edits are kept.

Tests should cover the following. The delete proceeds when the dialog returns OK and does nothing on Cancel. Opening an assignment and saving without changes produces no add or remove calls. After moving users and pressing reset, SelectedUsers equals the original names and AvailableUsers holds the rest with no overlap. The new and clear commands do not throw when Users is null. A proxy failure during update is logged and not rethrown.